Several scene builders each set up the end-of-scene thought bubble the same way: the next button, the bubble, and the grey "show" tip that stands in for the bubble until the show has been entered. The copies are nearly identical but drift, with hardcoded tip positions and different tip parents. I want one shared setup that all of these scenes use, so the behaviour stays consistent and a fix lands everywhere at once.

In this file, SpaClinicBubble creates a BubbleShowTip under the canvas. It places the tip at the bubble's local position, gives it an Image and a "gray" child whose Image is disabled, and deactivates it. It then adds a GameBubbleView wired to next, bubble and the tip. Other scene builders repeat the same steps inline but hardcode Vector3(400f, 200f) for the tip. Some of them parent the tip to bubbleHolder rather than the canvas. I'm moving this helper to the shared builder class, next to Make and the star generator, so every scene calls one routine, and I'm retiring SpaClinicBubble. Both of its call sites switch to the shared helper.

The parent of the tip really differs between scenes. Where the bubble sits inside bubbleHolder, the tip belongs there too, probably so it shows, hides and moves with the holder. So the helper takes the tip parent as an argument rather than assuming the canvas. The GameBubbleView itself stays under the canvas everywhere. Reading the position from bubble.transform.localPosition instead of a constant only holds up if tip and bubble share a parent. For the bubbleHolder scenes that are visible, the bubble is created there at (400, 200), so the result is unchanged. For the canvas-parented scenes, the bubble's position still needs a check. A test should assert, for each scene, the tip's parent and position, that it starts inactive with its gray Image disabled, and that the view's next, bubbleTip and bubbleShowTip references are set.